The tray tests do not behave like the real program in several places. A test rewrites the machine configuration so the service points at a closed local port, but the running test process keeps using the configuration it read at start, so the rewrite does nothing. The list of alert pop-ups comes from the application's open forms, which does not reliably match the alerts the main form actually holds. Pressing a dialog button fails when the buttons carry no DialogResult. Tests should see the configuration they wrote, the pop-ups the form manages, and be able to press such buttons.

Today the fixture rewrites SELDATRA.config under OfflineService.MachineFolder, switching useStub to false and setting serviceUrl to a closed port. The program caches its machine configuration in static fields on ConfigBase, probably _appConfig and _commonAppSection, and reads them only once. So after the first test that touches configuration, later writes are ignored. I clear those two static fields by reflection right after the rewrite, and again in Dispose after OfflineService.Install restores the stub setup, so the next test does not inherit the closed-port settings. Using reflection beats adding a reset hook to production code just for tests.

PopUps currently filters Application.OpenForms for frmEventPopUp. That depends on which forms the toolkit lists as open, not on what the main form tracks. I read the form's private _newAlertDisplay field, a NewAlertDisplayManager, and enumerate it, using the existing Field helper. Dispose still has to close every real pop-up window, including any the manager no longer tracks, so it keeps enumerating Application.OpenForms directly instead of using PopUps. Now that the service URL is a closed port, the manager may hold more than one error alert, for example one from the background connect. The test that clicks the error raised by ShowErrorAlert therefore takes the Last error pop-up, not a Single one.

Press assumes every button has a DialogResult. Some dialogs, probably message boxes on this runtime, have buttons that do not. I keep the DialogResult match first. If none matches, I fall back to a button whose text, with the "&" mnemonic removed, equals the result's name, such as "OK". A test should pin down that the configured URL takes effect, that a later test sees the stub again, and that the error alert can be clicked and its modal dismissed.